Tidy up the map leapfrog code in GameController. Within a stage the head piece is repositioned through a redundant `.gameObject` hop, and the head/tail swap declares a temporary and assigns it on separate lines. Both should read cleanly, with no change to how the stage map pieces move.

When the head moves above the tail within a stage, the code sets its localPosition through `maphead.gameObject.transform`. It reads its own x and z through `maphead.transform`, though. I take `maphead` to be a GameObject, since `SwapHeadTail` stores it in a `GameObject temp`. Going through `.gameObject` on a GameObject just returns the same object, so the extra hop adds nothing and only makes the line inconsistent with its neighbours. I'll drop it so the assignment uses `maphead.transform` like the reads do. The new y is still the tail's y plus `GameParams.Y_DISTANCE`.

In `SwapHeadTail` I'll fold the declaration and first assignment of `temp` into one initialising statement. The three-way swap stays otherwise as it is. Neither edit should change behaviour. A test would place two map pieces, trigger the in-stage leapfrog, and check two things: the former head now sits at the old tail's y plus `Y_DISTANCE` with its own x and z kept, and `maphead` and `maptail` have swapped references.